The zoom animation runs at a speed set by the first frame's deltaTime, so its length drifts with the frame rate. It can also stop just short of the target scale. When the start and target ratios are equal, it never finishes. The zoom should take about timeAnimate seconds at any frame rate, end exactly on ratioDest, and then remove itself.

Right now the setup step divides timeAnimate by whatever Time.deltaTime happens to be on that frame to get a step count. It then fixes ratioDelta as a per-frame amount. Every later frame adds that same amount, whether the frame is long or short, so frame hitches or rate changes stretch or shrink the animation. When a step would overshoot ratioDest, Update skips writing the scale and destroys the component, so the last visible scale is the previous step, short of the target. With equal ratios ratioDelta is zero, and the second clause (ratioCurrent >= ratioDest && ratioDelta <= 0) stays true on every frame. The component keeps rewriting the same scale and never destroys itself.

I'll make ratioDelta a per-second rate and scale each frame's step by Time.deltaTime. Clamping the final step would also work, but writing ratioDest in the finishing branch before Destroy is simpler. Changing the zero-delta case to strict < 0 makes equal ratios finish on the first Update. The pulsing component, Pant, has the same per-frame step derived from one deltaTime, so it gets the same per-second treatment. A test should check that the last scale equals ratioDest for growing, shrinking and equal ratios, that the total time tracks timeAnimate across different deltaTime values, and that the component is gone afterwards.